The folder/file browser and sync code is hard to read and review. Locals carry names like temp, set, new1, new2, sen, strTemp, xTemp and iniFile1 that say nothing about what they hold. strDirsInside actually holds files. A few statements look meaningful but do nothing, such as string calls whose results are thrown away and an object built and then immediately replaced. I want this code cleaned up so that names describe their contents and misleading no-op statements are gone. Behaviour must stay exactly the same: tree building, the file list, number formatting, Desktop.ini writing and XML saving.

This code works, but reading it means decoding it. In PopulateFolders the hashtable lookup lands in temp. The upper-cased folder name goes through a two-step foldset. The recursive path is built in temporder, which is used once. The file listing loops over strDirsInside, but that array comes from Directory.GetFiles, so the name is simply wrong. The row cells live in strTemp. In FormatString the working strings are new1 and new2 and the counter is set, so the reverse, insert commas, reverse back structure is hard to see. The sync code has iniFile1, TempXmlDoc, newNodeWriter, xTemp and tempStr1, and the focus handler casts its sender into sen. I am renaming each of these after what it holds: existingNode, upperName, strFilesInside, strSubItems, reversed, formatted, index, usbIniFile, hddXmlDoc, fragment, xmlWriter, iniText and form.

Several statements only look like they do something. l_strInput.Trim() and itemName.ToUpper() both discard their return values, because strings are immutable. That suggests the input is trimmed or the name upper-cased when neither happens. The real comparison already upper-cases inline through GetNameFromPath(itemName).ToUpper(). OnSelectFolderView builds a new TreeView and then overwrites the reference with the cast sender, so the control is created for nothing. I am dropping all three. Removing the Trim call does not change FormatString, since its result was never used. Surrounding spaces in the input were reversed and kept before, and they still will be. I considered making Trim take effect by assigning the result, but that changes output and does not belong in a cleanup.

The loops over Environment.GetLogicalDrives() and the subdirectory array iterate as object or cast a string to string. Typing the loop variable as string removes the casts. Both arrays are string arrays, so nothing can fail differently. The same goes for the redundant (TreeNode) cast on a value that is already a TreeNode, and for inlining temporder into the recursive PopulateFolders call. The argument is still l_strTemp plus a backslash, which the nearby comment relies on.

I am deliberately not changing control flow. The lookup in the directories table still reads Text on whatever comes back, and the existing catch still creates the node. That path and its comment stay as they are, because reshaping it is a separate change with its own risk. In FormatString the index counter is also incremented during the first loop even though only the second loop reads it. I am keeping the increments so the rename stays a rename. The Desktop.ini text, attribute handling, XML fragment append and the try/finally around the writer keep identical strings and ordering.

Every rename is a local variable inside one method. Nothing outside these methods can refer to them, so no other files need edits. The fields m_tnRootNode, checkedNodes and directories keep their names. I still need to check each method for leftover uses of the old names, where a compile error would catch a missed one, and for any new name that shadows a field.

Tests should pin the behaviour that must not move. FormatString("1234567") should give "1,234,567". Inputs of one, three and four digits should show commas placed only between groups and never at the front. An input with leading or trailing spaces should come out as it did before. The file list should still show "unknown" in all four columns for PAGEFILE.SYS and real values otherwise. RECYCLED and RECYCLER folders in any letter case should still get image index 4. Saving a sync should produce the same Desktop.ini contents and usbxml.xml as before.